The query-condition code in this form is hard to read because its local names mislead. In the input-grid event handlers and in the method that builds the condition table, the variable that holds a `UserControl.GridInput` is named as if it were the form itself. The variable that holds the chosen field's data type has an unclear name. I want these locals renamed so that each one says what it holds, making the validation and type-narrowing logic easier to follow and maintain. Behaviour must stay exactly the same.

Three places in this form cast or look up the query-condition grid and keep it in a local called `TFrmQueryConditionInput`: the `FrmQueryConditionInput_InputGridAfterRowColChange` handler, `_GridInput_SetupEditor`, and the method that builds the `QueryCondition` table and returns false on invalid input. In each one the object is a `UserControl.GridInput`, taken from `sender` or from `FindControl(QcInputGridName)`. The prefix "Frm" and the closeness to the handler's name suggest it is the form. That is a real hazard in a form class, where `this` is also in play: a reader can easily mistake which object `Row`, `Col`, `Focus()` or `StylesDatas` act on.

The second name is `iCrateType`. It holds the data type parsed from the `DataType` column of the matching field row, and it drives the checks on the value column. Type codes 1, 2, 4, 5 and 6 go through `decimal.Parse`, code 3 through `DateTime.Parse`, and code 7 must be "0" or "1". Calling it `iDataType` ties it directly to `NewRow["DataType"]`, which it is read alongside. It also sets it apart from `iType` in the row/col handler, which is the same code before it is narrowed to 2 for the editor.

I am renaming the locals only, to `TGridInput` and `iDataType`. I am not pulling the grid lookup into a shared field or helper. Each method gets the grid differently: two take it from the event `sender`, and one finds it by name. The row/col handler depends on checking `TGridInput.Name` against `QcInputGridName` because the event fires for every input grid on the form. A shared field would change that filtering, so keeping each variable local to its method keeps the change purely cosmetic. I am also leaving the handler name `FrmQueryConditionInput_InputGridAfterRowColChange` as it is. It is probably wired up elsewhere by name, and renaming it would spread the change beyond this file.

The collision risk is small, but I need to check it. `TGridInput` must not shadow a field or type that these methods reach. Since its `T` prefix makes it a different identifier, it sits alongside the type name `GridInput` without conflict. The build method already has a local `int Colmns` next to the grid's `Colmns` property. That works today because the property is always accessed through the grid variable, and it keeps working after the rename. Every use has to change in step: the early `return` guards, the `StylesDatas` lookups, the `Colmns`/`Cols` settings for `DataType`, `ConsultCode` and `ComboList`, and the `Row`/`Col`/`Focus()` calls in each error branch. Any missed use fails to compile, so the compiler enforces completeness. The explanatory comments also mention the variable's role, and I should reread them so they still match the new names.

No other code should need to change, because the renamed identifiers are all locals. I still need to check that no designer-generated code or reflection-based lookup depends on these local names, which would be unusual for locals.

Since behaviour must not change, the useful tests pin down what already happens. Choosing a field whose type is 4, 5 or 6 should set the value column's `DataType` to 2. A field with a help code should set `ComboList` to "|...", and one without should clear it. Clearing the field column should reset `DataType` to 0. When the condition table is built, a non-numeric value for a numeric field, an unparsable date for type 3, and anything but "0" or "1" for type 7 should each show the error and move the grid's `Row` and `Col` to the offending cell. A valid set of rows should produce one `QueryCondition` row per available data row.